The Word export of the financial statements drops or garbles content in several cases. Decimal rows whose label is not one of the specially handled ones come out with an empty cell. A footnote on a cell that holds a text block is lost, so the footnote numbers stop matching the list at the end. That list also shows second-column footnotes and text blocks that have no marker in the body. Years given as "2012-2013" or "2014-2015" are not recognised. Tables with merged columns either fail or lose their layout. Every value, footnote and table needs to come through intact and numbered consistently.

The cell writer branches on what each row carries. A non-empty column j+4 means a text block, j+2 means a footnote, and the second-to-last column gives the value type. In the text-block branch the code only writes the "[Textual information (n)]" placeholder. If the same cell also has a footnote, FootNoteID is never incremented and no "[F-n]" marker is written. The footnote list at the end still prints that footnote, so every later number is off by one. I will check j+2 inside that branch. When it is set, I increment FootNoteID and write the marker in front of the placeholder through CreateParagraphSubSuper, the same way the plain footnote branch does.

The Decimal handling works from the trimmed label. Certain labels get a unit prefix such as "[Qty]", and any other label falls off the end of the if/else-if chain with no paragraph at all. The comment even says so. This happens in both the footnote and the non-footnote paths. At best the value silently disappears, and Word table cells are also expected to end in a paragraph. I will add a final else to both chains so that an unlisted label writes the raw value. In the footnote path that means the "[F-n] @ " marker followed by the value. I prefer this to widening the label list, because the list cannot know every label the data may hold.

The footnote and text-block list at the end prints columns 4 and 6 for every row. Going by the name, Recount probably holds the number of value columns. When it is not 2, those columns probably hold something other than a second period's footnote or text block. The body never writes markers for them, but the list numbers them anyway. I will only print them when Recount == 2. I still need to check that the body loop really does pair with those columns only in the two-column case. If it does not, the gate would hide real notes.

Year selection only accepts "20122013" and "20142015" for those two years. "2011-2012", "2013-2014" and "2015-2016" already have the hyphenated form, and anything whose first four digits exceed 2015 is caught by the numeric test. So "2012-2013" and "2014-2015" probably fall to a different branch or get no dataset. I will accept the hyphenated spellings next to the existing ones and leave the unhyphenated ones untouched, since callers may still send them.

The routine that turns a PdfPTable into Word XML walks every column index of every row. When a cell spans several columns, the slots it covers probably come back null from GetCells. Using cells[j] there would throw, and even when it does not, the row would get the wrong number of cells. I will skip null entries and write w:gridSpan in the cell properties with the Colspan value when it is greater than 1. That way Word merges the cell across the right number of grid columns, and the row's cell count matches the grid.

Tests should cover several cases. A Decimal row with an unlisted label should show its value, both with and without a footnote. A text-block cell with a footnote should carry "[F-n]", and the list should number that footnote the same way. With Recount other than 2, columns 4 and 6 should not be listed. "2012-2013" and "2014-2015" should call spcaDocExport1415. A table with a two-column span should produce one cell with gridSpan 2 and should not fail.